The vacancy-saving code in the quadro de vagas screen works out a competência (yyyymm) from a typed date in two places: the vacancy's creation competência and the occupant row's competência. Both use the month of the date, or today when the date is blank. The rule is written out in full twice. If it changes in one place and not the other, creation and occupation competências would quietly disagree. The rule should be stated once and shared, with exactly the same results as now. The screen tests that type an occupant's matrícula have the same repetition and should get the same tidy-up.

When the vacancy is saved and no competência is in the filter (lCompetOcup = 0), .CompetenciaCriacao is computed inline from .DataCriacao. When there is a first or new occupant (lCodPessoa <> lCodPessoaAnt), .Competencia is computed inline from .DataOcupacao. Both use the same expression: CInt(Format6(If(date = "", Today, CDate(date)), "yyyymm")). The date strings come from fDataTela or, for .DataCriacao, probably from something like it. fDataTela returns either "" or the mask box's FormattedText. Nothing is broken today. The duplication is the risk: the blank-means-today fallback and the yyyymm format are policy, and they live in two copies.

I'll add a small private function next to fDataTela that takes the date string and returns the Integer competência, holding that exact expression, and call it from both If branches. The branches that keep lCompetOcup stay as they are. I'm keeping the signature as a plain String rather than passing the mask box, because .DataCriacao is a property value rather than a control. That also keeps the helper usable on whatever fDataTela already produced. Edge cases carry over unchanged: an empty string still means today's month, and CDate still parses FormattedText the same way, so any culture sensitivity is neither improved nor worsened.

The existing screen tests pin the behaviour. One saves a vacancy with occupant 5001 and date 05032024. Later the same test edits with new occupant 5002 and date 01032024 and expects the new occupant to count from its own month while the previous one keeps its competência. Those must pass untouched. In the test file, I'll fold the repeated matrícula typing (set the text, then invoke OnKeyDown with Enter) into one shared helper.